Several local names in the viewport code say something other than what they hold, which misleads anyone reading the move or undo path. The size-changed handler is named as if it belonged to a different control, and the snapshot taken before a preform is moved is called "NewPreform" even though it holds the old state. The names should match what the code does, and behaviour must stay the same.

In the viewport control the method that stores myView wires SizeChanged to a handler called UC_View_SizeChanged, but the class is the viewport and not the view. In the move handler, a clone of MPreform is taken before X, Y and Z are changed and is then passed to Clipboard.Add as the state to restore on undo. It is called NewPreform, which suggests the reverse, the state after the move. A reader could easily pass the arguments the wrong way round when editing the undo code. So I rename the handler to UC_Viewport_SizeChanged, changing both the subscription and the method definition so they still line up. I rename the clone to PBefore at both places it is used.

This is purely a naming fix, so no logic changes. The clone still happens before any parameter is edited, and the order of arguments to Clipboard.Add stays the same. I do the same kind of clean-up in the other files that change with this one, such as loop variables that hold nodes or preforms, and flags whose names say the opposite of their value. I should still check that nothing else, for example a XAML event hookup, refers to UC_View_SizeChanged by name. A test should show that undo after a move puts back the pre-move X, Y and Z, and that resizing still lays out the viewport.